The connection and login flows in ConnectController carry a lot of dead work. Several methods allocate a fresh Dictionary<string, object> and then overwrite it on the very next line with the result of Json.Deserialize or a cast. The Facebook registration path declares its WWW request as null and assigns it one line later. The extra objects are wasted allocations, and the two-step pattern makes the code harder to read and suggests, wrongly, that an empty dictionary is a meaningful fallback. I want these declarations cleaned up with no change to login, registration, activation or password-reset behavior.

Right now each handler in ConnectController follows the same shape. It waits on a WWW response and checks error. It creates a new empty Dictionary<string, object>, then immediately replaces that variable with the cast result of Json.Deserialize on response.text, sData or res.text. The same happens to lData, which is allocated and then replaced by a cast of oData. In the register flow, oData is allocated and then passed as an out argument to Utilities.TryGetValue. In the Facebook path, res starts as null and is then assigned from TPserver.RegisterURL. None of these first values is ever read, so each allocation becomes garbage straight away.

The fix is to fold each declaration and assignment into a single initializing statement. For the out parameter, I just declare oData with no initializer. C# requires the callee to assign an out argument before it returns, so it is definitely assigned afterward, and an initializer contributes nothing. I considered switching to var or adding null checks. Changing types could shift readability expectations for this codebase, though. Adding guards would change behavior, for example when Json.Deserialize returns something that is not a dictionary, and that is outside this cleanup. I am keeping the explicit types and the existing casts exactly as they are.

Edge cases need a check, since an empty dictionary could look like a safety net. It never was one. The deserialized value overwrote it unconditionally, so a null or invalid cast behaved the same before and after. If Json.Deserialize returns null, oResponse.TryGetValue throws a NullReferenceException in both versions. A failed cast throws InvalidCastException either way. For lData, oData comes from TryGetValue, and if "Data" is missing the cast yields null and the next TryGetValue on lData fails the same way it does today. I am not fixing those paths here. This is purely a no-op cleanup. For res, the WaitUntil lambda still captures a variable that is assigned before the yield, so the res != null check behaves as before.

The same redundancy exists elsewhere and is being tidied in parallel. Dashboard has the same null-then-assign WWW in FacebookSilentLogin, an unused iSync read in Start, and a redundant GetComponent<Tacometro>() on an object that is already a Tacometro. WelneZaServer has unused dictionaries and pointless intermediate object variables in its gauge parsing. I should keep the edits consistent in style and also confirm that each removed local truly has no readers. The iSync value is clearly unused because the next line reads PlayerPrefs again.

One semantic detail is worth double-checking in WelneZaServer. Dropping the (int) cast on iGTTime / 10 is fine because iGTTime is already an int, so the division is already integer division and the result is the same.

Because nothing should change at runtime, tests should pin down current behavior rather than new behavior. Feed each handler a successful JSON response and an OK Code and assert that the same ApiKey is extracted and saved. Also cover a response with a non-OK Code and confirm that the same message path runs. Ideally, add a case where "Data" is absent, to document that it still fails the same way. A compile check is the other guard, ensuring the uninitialized out variable oData is accepted.